The stage directors parse numeric attributes from the scripted event XML using whatever culture the player's machine runs. Under locales that write decimals with a comma, a value like "1.5" for a camera move, card position or tween time is misread or rejects parsing, so cutscenes and the finale break for those players. Parsing must give the same result on every system. Separately, the finale review screen shows total play time with unpadded minutes and seconds, for example "1:5:3"; it should read like a clock, "1:05:03".

In the finale director, the "dropCard" event reads x and z, and the camera-move event reads x, y and time, all through float.Parse with no culture given. That call uses the current thread culture, so on a German or French system "0.5" is taken as a thousands-grouped number or fails outright, depending on the string. The event scripts are authored with dots, so the data is culture-independent and only the parsing is not. The same pattern exists in the other directors (apartment shake, legal shake, the tutorials' overlay borders, card reading's spawn/move/rotate), and all of them need the same treatment so behaviour is consistent.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could instead set the thread's current culture at startup, but that changes formatting and parsing everywhere, including anything meant to honour the user's locale, and it depends on running before any director loads. An explicit culture at each call site is local and obvious. A shared helper on StageDirector would reduce repetition, but the call sites are few and the direct form is clear; other parsers of XML numbers elsewhere in the project probably deserve a look too.

For the review text, the time string is built from numHours, numMinutes and numSeconds with plain {1} and {2}. Using {1:00} and {2:00} pads minutes and seconds to two digits while hours stay unpadded, since hours can exceed two digits. A test should run the event parsing under a comma-decimal culture and check that "1.5" gives 1.5, and check that the time formatting for, say, 3905 seconds yields "1:05:05".